A few device readers give back wrong or thin results. The PM90 heart rate monitor reads the personal data packet but leaves the user's gender unset, so callers see an undefined Gender value. The ME80 ECG configuration reports its two reserved bytes one position late, so the second one picks up the first byte of the DC offset. Nothing in the tests checks that an ME80 which goes silent partway through a download ends in failure. PM90 should report the gender from the packet, ME80 should report the reserved bytes as stored, and both behaviours should be covered by tests.

In the PM90 reader, personalDataPacket[0] already goes through General.GetGenderAndAct, which fills myGender and myAct. Weight, height, HiLimit, LoLimit and HRMax are then copied from bytes 4 to 8 onto the user. myGender is never copied onto user.Gender. The entity's own comment says a Gender that is never set is 0, which is not a defined member. So the decoded value is thrown away. The fix is to assign myGender to user.Gender right after the decode. Once every PM90 read sets Gender, that comment no longer describes a real case and can go.

The ME80 configuration parser is an off-by-one error. After the two-byte field before them, it sets Reserve7 to bytesData[i + 1] and then increments i, and Reserve8 the same way. Each reserved byte is therefore read one position ahead of i. The DCOffset read that follows uses Skip(i) with no extra offset, so the two reserved reads are the only ones out of step. I want them to read bytesData[i], like the fields around them. I am not changing how i advances, because the DC offset is probably already read from the correct place.

For the tests, the PM90 fixture's first byte currently gives no way to check gender. I will use 0x83 and assert that user.Gender is General.Gender.Female. This depends on GetGenderAndAct mapping that byte to Female, which I should confirm before relying on it. The logged packet text changes with it: the first value becomes 131. For ME80, I will put 199, 200 and then 212 at offset 52 in the fixture. That places 199 and 200 ahead of the DC offset, and I will assert that Reserve7 and Reserve8 equal 199 and 200. With the current code they would come back as 200 and 212, so this pair catches the shift in both directions.

The ME80 error test also should cover a device that stops talking. I can script a session that runs the prime, the config request and the config response normally, then only the first five lines of a measurement exchange. The assertion is that Download reports Failure, not Success with a partial block, and that it does not wait forever. Whether the current timeout path already gives this needs a look. Either way the test fixes the behaviour in place, and I will rename the test so it lists silence next to the other error cases.

Other readers have small related gaps worth closing alongside. GL32 with an empty memory probably should be a failure with NoDataFound rather than a success with no readings. A scale test should also check the UserId on each reading. Each gets its own assertion in its own test file, so the fixes are independently covered.